On the taxi page, tapping into the empty "from" or "to" address field should bring up the list of saved addresses. It does not work today: the focus handlers are declared with the wrong event-args type. Focusing an empty field should show the saved addresses again, and typed text should keep whatever list is already shown.

ToEntry_Focused and FromEntry_Focused are meant as handlers for the entries' Focused event. They only act when the entry's Text is null or empty, which matches the doc comment about showing saved addresses on focus. But both take a TextChangedEventArgs parameter, and the Focused event passes FocusEventArgs. Since the name suggests they are wired to Focused, probably in the page's XAML, the signature mismatch means they cannot bind correctly, so the saved-address list never comes up on focus.

The fix is to change only the parameter type to FocusEventArgs and leave the bodies alone. I won't move the logic into a TextChanged handler, because the stated behavior is about focus, not typing. The wiring in the markup still needs a check: both entries should subscribe through Focused and not TextChanged. A test should check that focusing an empty entry shows the saved addresses and that focusing a filled entry leaves the current list unchanged.